Building an account's accessibility/display text throws when the account's masked number is an empty string. Accounts with no masked digits should still render, with the masked-number part simply left out. A crash here breaks the whole account view for such accounts.

Right now the display text takes MaskedNumber, uses a null-conditional call to drop its first character with Remove(0, 1), and then, if the result is non-empty, joins its characters with commas. The null-conditional only covers null. An empty string still reaches Remove(0, 1), which throws, and the comment there says as much by asking that MaskedNumber be null or non-empty. Nothing enforces that, so an account whose masked number comes back as "" breaks the whole text.

Rather than trusting every source of MaskedNumber, I check the case here with string.IsNullOrEmpty. Null or empty passes through unchanged, and only a non-empty value gets its first character removed. A one-character value becomes empty, and the existing IsNullOrEmpty check already skips the join for that. I'll update the comment to match. Tests should cover null, "", a single character, and a normal masked number, checking that the first three don't throw and leave out the digits part.